When a scene is loaded behind the loading screen without being made active, the loading screen stays up, except during the intro, and the player is stuck behind it. Making the play set scene active should also use the same scene name the rest of the manager uses.

Today the load path in CalletorSceneManager checks a condition and, when it holds, looks up the new scene by name and starts SetSceneActiveOnFinishLoad. That coroutine is probably what takes the loading screen down in that case. When the condition fails, nothing hides the LoadingScreen, so a caller that shows it before a load it does not make active ends up with a screen that never goes away. I will add an else branch that calls Hide on the LoadingScreen singleton, but only when mIsIntro is false. The intro sequence probably drives the screen itself, and hiding it there could cut the logo flow short. This is less work than adding a coroutine that waits for the async operation to finish.

SetPlaySetActive looks the scene up by the literal "15_PlaySetScene". I will use the class's play set scene constant instead, so the two names cannot drift apart. A test should boot, register the play set scene, and load it through LoadScene so that it is not made active. It should then check that the scene's object exists and that the loading screen's root has no children. Finally, it should call SetPlaySetActive and confirm the active scene's name matches the constant.